When a new CrmOportunidadesClase5 is saved through writeCrmOportunidadesClase5, the object keeps its old IdOportunidadClase5 even though the database generated a key for it. Callers have to read the record back to learn its id. The object should carry the generated id once the save succeeds.

Right now writeCrmOportunidadesClase5 sets the key on the database wrapper with getNextCod, calls write, and commits the transaction. It then marks the business object as Registered. The key is only set on crmOportunidadesClase5DataBase and never copied back, and the doc comment even tells callers to read the record back themselves. The fix is to copy the key from getIDOPORTUNIDADCLASE5 on the wrapper into IdOportunidadClase5 right after commitTransaction.

I put the copy after the commit, next to the PersistenceState assignment, for the same reason the existing comment gives. If the insert fails, the object is left untouched and is not half-updated with a key that was never stored. The doc comment also has to change so it describes the new behaviour. A test should save a new object and check that IdOportunidadClase5 equals the stored row's key and that the state is Registered. It should also force a failed write and check that the id is unchanged.